Two model objects from the NSX Policy bindings that carry identical extra (unmapped) JSON properties are not treated as equal today. The same goes for their hash codes. Equality and hashing should reflect the content of those additional properties, so that deserialized models compare and hash consistently.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON with extra fields compare unequal unless they share the same object. GetHashCode has the same problem. When AdditionalProperties is non-null it mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. The result is that these models behave badly as dictionary keys or in sets. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that is consistent with it. Writing a hand-rolled dictionary comparison instead would risk drifting away from the hash.

The hash still only folds this in when AdditionalProperties is non-null. I need to check that `_jsonExtensionData` is null exactly when AdditionalProperties is, and that the comparer handles null. The same edit repeats across many model classes, not just this one. A test should deserialize identical JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also check that a different extra value makes them unequal.